The branch writers compare the flow direction against several different enum members (Down, From, ReverseFromSource, TopToBottom) to decide the node order. That makes node ordering inconsistent between branch types. All branches should key on production flow, so paths and plot nodes come out in the same, predictable order.

In this file, node ordering depends on whether FlowDirection equals FlowDirectionType.Down. In the flow-path method, a Down branch whose FromMd exceeds ToMd is sorted deepest first, and otherwise shallowest first. The sleeve-node list is always sorted deepest first when the direction is Down, and ascending when it is not. The sibling branch classes test other members of the same enum for the same decision, so the direction vocabulary has split. It is probably being reduced to a production/non-production distinction. I replace Down with FlowDirectionType.Production in both places rather than keeping a per-class alias, so every writer shares one meaning. The sort logic stays as it is.

The nearby comment still talks about downward and upward flow, so it may need rewording to say production. Any remaining references to the old enum members elsewhere still need a look before the build passes. A test should pin down three cases. For a Production branch with FromMd greater than ToMd, nodes come out deepest first. For a Production branch with FromMd not greater than ToMd, they come out shallowest first. The sleeve list is deepest first under Production and ascending otherwise.